The "description too long" message, in both Danish and English, quotes a maximum of 100 characters that is typed straight into the text code. Nothing ties that number to the limit the validation actually enforces. If the rule changes, users are told the wrong limit. The message should always quote the real limit, taken from the same place the validation uses.

Right now the message builder keeps a local `maximum` set to 100 and uses it in both the Danish and the English `DescriptionTooLong` messages. The comment above it admits the problem: this number "has to agree with whatever limit the validation enforces", and nothing makes sure it does. Both languages do quote the same number, but that number is a copy of the rule, not the rule. I'll drop the local and have both messages read `IpAccessRules.MaxDescriptionLength` directly. That way there is one source of truth, and the text follows the rule if it changes. I still need to confirm that the validation that raises `DescriptionTooLong` compares against that same member and not against its own literal. Otherwise the drift just moves to a different place. I also need to check its exact bound, so that "at most" and "højst" stay correct.

The other messages need no change. A test should produce a `DescriptionTooLong` problem in each culture. It should check that the message contains the value of `IpAccessRules.MaxDescriptionLength`, and not a literal 100. Ideally it should also check that a description exactly at the limit passes while one character more fails.